A supersede request made while a run is already in progress completes as soon as that run finishes, because it joins the request captured at run start. It should only complete after the next run, so callers are not told they were served too early.

When a run starts, the code captures _supersedeTcs into supersedeToComplete but leaves the field in place. Any supersede request arriving during the run probably finds that same source and shares it, so the run's completion resolves a request the run never saw. That contradicts the comment saying a later request waits for the next run. The identity check at completion does not help, because the shared source is still the same object.

I'll clear _supersedeTcs at the moment of capture, inside the same locked section. A later request then finds the field empty and probably creates a fresh source that the next run handles. Completion becomes unconditional on the captured source; TrySetResult is harmless if Dispose already resolved it. I still need to check that Dispose copes with a source that is captured by a run but no longer in the field. The test should request a supersede mid-run and assert its task stays pending when that run ends and completes after the following run.